The game monitor's decisions are buried inside its running loop and cannot be tested on their own. Two of them matter most. The first is which process counts as the game among what the launch started: a game child over the launcher, never a crash helper, and the game's own exe once it shows a window. The second is what happens when the tracked launcher exits before the game appears: a bounded search for a successor should run before the session ends. Both need pinning down with fast, clock-free tests.

Today the pick of the game process and the handling of an early exit live inside GameMonitor's tracking loop, which touches live processes, real time and the logger. TrackAsync calls _session.TryFind on the current pid and logs any research-ended line. The wait after a tracked process exits with no successor cannot be reached from a test without launching something. I want both steps as internal static pieces with explicit inputs. PickFromStarted takes the started pid, its image, whether it has a window, the game path, the install roots, the children and the time since launch. ResearchAsync takes the session, the exited pid, a find delegate, a clock and a delay delegate.

For the pick, the first two cases I care about use a launcher run.exe outside the install root. A crashpad_handler helper must never be chosen even with a large score. An in-folder Foo child wins over it. With only the helper present the result is -1, meaning nothing chosen yet. When the started image is the game's own exe under D:\Games\Foo, it counts only once it has a window: -1 without a window, its own pid with one. The ranking itself stays in GameProcessChoice.PickChild. The new method adds the fallback to the started process, which is decided by StartsGameExecutable and whether it has a window.

For the re-search, the session is begun and has already found pid 10. With a clock that the tick delegate advances by one second, ResearchAsync should return 11 on the third poll. A following TryFind(11) should then report "found pid=11". When nothing turns up, the number of polls should equal LaunchSession.ResearchWindow in whole seconds, the result should be -1 and Researching should be false afterwards. Because the clock and the delay are injected, the test runs instantly. The loop is bounded by ResearchElapsed, not by counting polls, so the poll count in the test depends on one-second ticks.